In the weapon status screen, tapping the Aegis info-model button ("btn_info_model") plays a sound effect that no longer matches the project's sound list. Other windows use different entries now. Opening that info window should play the standard window-open sound so the screen sounds consistent with the rest of the UI.

In ComDisp2DStatWeapon, the BTN_AEGIS button is registered through unit.AddButtonEvent with ePresetSE.NONE. Its TOUCH_UP sound is then set explicitly through touch_info_2.SetEventSe to ComSound.eSeList.WINDOW_OPEN2. The ComSound.eSeList entries are being reworked across the project. Other call sites move from SELECT to YES, from DECIDE_CONFIRM and RESULT_OK to IMPORTANT1, and from WINDOW_ITEM to WINDOW_GLAD, and the count member becomes NUM. WINDOW_OPEN2 probably no longer belongs in the list, so this reference has to point at a valid entry.

The smallest fitting fix is to keep the explicit SetEventSe call and change only the value to WINDOW_OPEN, the plain window-open sound. Switching to a preset SE through AddButtonEvent would change more behaviour than needed. Any other use of WINDOW_OPEN2 across the project still needs a look. Since DramaResourceSound maps names to sounds by enum string, I should check that no data rows still name WINDOW_OPEN2. A check should confirm that tapping the button plays WINDOW_OPEN on touch-up.